The fb1 OPM reader still refers to the older member names for fiber type, version type, test direction and threshold result. The rest of the code base, such as the AutoTest logic and the results-file handling, has moved to a consolidated set of names, so this reader falls out of step and probably no longer builds. It needs to use the current vocabulary while importing exactly as before. A T410 file must still come in as multimode with the T410 model. Each loss must keep its direction, and PASS/FAIL must map to the same results.

The reader tracks a few pieces of state while it walks the lines. It starts with `dataWavelength` at 1300 and `fiberType` set to `FiberTypes.MM_62_5`. When it sees the T420 marker, it switches to `lWavelength` 1310, `dataWavelength` 1550 and `FiberTypes.SM`. If a second token starts with "V", it builds two `VersionInfo` objects from the same text. One is tagged `VersionTypes.TFC_ONT` for the fiber and the other `VersionTypes.Disk_Firmware` for the cable. Later it picks the job model by testing `fiberType == FiberTypes.MM_62_5`: T410 if true, T420 otherwise.

The measurement code works the same way for both fibers. For the first fiber, the RM_1 losses at both wavelengths are tagged `A_to_B`. When `item.TwoDirection` is set, the MR_1 losses are added as `B_to_A`. The second fiber is the mirror image: MR_2 is `B_to_A` and RM_2 is `A_to_B`. The "PASS" and "FAIL" strings set `ThresholdStates.Passed` or `ThresholdStates.Failed`. Any other string leaves the rule result untouched.

The cause is not a logic fault. Callers elsewhere now use `FiberTypes.Singlemode` and `FiberTypes.Multimode`, `TestDirections.AToZ` and `ZToA`, and `ResultsItemType.Trace`/`AT`/`OPM`. So the shared enums have probably been renamed or merged, and this file still uses members that likely no longer exist. I could add old-name aliases to the enums to keep it building. I won't, because the other modules are moving to the new names everywhere. Two spellings for the same value would be the kind of drift this clean-up is meant to remove. Instead I map each old member to its closest new meaning:
- `MM_62_5` becomes `Multimode` and `SM` becomes `Singlemode`.
- `A_to_B` becomes `AToZ` and `B_to_A` becomes `ZToA`.
- `Passed` becomes `Pass` and `Failed` becomes `Fail`.
- The two version tags become `InstrumentFirmware` for the fiber version and `InstrumentOther` for the cable version.

Two of these need care. The first is fiber type. `Multimode` is broader than "62.5 µm multimode", so the 62.5 detail is no longer recorded. Here the value only drives the model choice and travels with the job, so that looks acceptable. Still, the default and the model comparison must use the same member. If the default becomes `Multimode` but the comparison keeps an older or different member, every T410 file would be labelled T420. The second is version type. The fiber and cable versions must stay distinct types even though they hold the same string. Anything downstream that looks them up by type would otherwise lose one of them. I'm also assuming `InstrumentOther` suits a value that was a disk-firmware tag. Any consumer that filters on the old firmware tag still needs a look.

Beyond this file, other readers, writers and any persisted form of these enums probably need the same renames. If the enums are saved by name, files from older builds could fail to read back. If they are saved by number, the order of the members matters. I want to check how results are stored before trusting that old jobs still load.

A test should load a T410 file and a T420 file. The T410 file should give `Multimode` and the T410 model, with 1300 as the data wavelength. The T420 file should give `Singlemode`, 1310/1550 and the T420 model. For each fiber, the test should check the count and direction of the loss measurements with `TwoDirection` on and off: two per fiber one-way, four two-way, with RM_1/RM_2 as `AToZ` and MR_1/MR_2 as `ZToA`. It should also confirm that PASS and FAIL map to `Pass` and `Fail`, that another value leaves the result unset, and that the two version entries carry different types.